When a quest completes several missions at once, the check popup shows the first mission's slide. For the second and third missions it swaps in their content but never plays the slide again. The later completions go by unnoticed. Each completed mission should get its own visible slide, in order.

In the completion callback, when `lstCompleteQuestMission.Count > 1`, the code calls `checkInfo.SetQuestCheckPopup` with the second mission. The nested callback does the same for the third mission when the count is above 2. Neither branch then calls `checkInfo.PlayCheckInfo()`. The existing comment even admits that any replay depends on what the callback chain happens to trigger. So the panel data updates but the animation probably does not run again. I'll call `PlayCheckInfo()` right after each `SetQuestCheckPopup`: once after the second-mission setup and once inside the nested callback after the third-mission setup. I'll also rewrite the comment to describe the new behaviour.

I'm keeping the existing nested-callback shape rather than turning it into a loop over the list. That keeps the fix small. The guards stay as they are: one mission plays once, and three play three times. A test should check how many times the slide plays for one, two and three missions, and that the mission shown each time matches the list index. I still need to confirm that `PlayCheckInfo` resets its state safely when it is called from inside its own completion callback.